Stored-procedure calls built in the models put the current session ID into the SQL text as a bare token. When the session ID is not purely numeric, the EXEC statement is malformed and the lookup fails. The session ID should always reach the database as a proper string value.

Right now this method builds its EXEC text by concatenating GetSessionValue(Sessions.SessionID, "-1") directly after "@SessionID = ". A numeric session value or the "-1" fallback parses fine. A textual session identifier, though, is read by SQL Server as an identifier or as garbage, so the call breaks. The same bare concatenation appears in many sibling models, in named and positional forms, and in one inline SELECT against UserData. All of them need the same fix, not just this file.

I'll wrap the value with the Utils helper SingleQuotesExceptNull so it becomes a quoted literal, with null probably left as NULL. I'm not hand-adding quotes at each site, so the behaviour stays uniform. Whether that helper doubles embedded apostrophes still needs a look. The fallbacks ("-1", "0", "1", "") become quoted too, so the empty default yields '' instead of an empty slot. I should check that procedures declaring SessionID as an int still convert '-1' implicitly. A test should assert that the generated text contains @SessionID = 'value' for both a non-numeric session and the fallback.